On Jelly Bean and newer devices, the photo widget should request the server's mobile image size. The image size enum has changed, so the value it currently uses no longer names that size. The widget also carries using directives it no longer needs, and these should go.

The photo widget sets ImageView.ImageScaleType to AutoAdjustHeight. It then chooses ImageView.RequestSize by platform version. At JellyBean or above it uses ImageRequestSize.Medium, and below that it uses ImageRequestSize.Small. The enum's size names have shifted, so the value meant for newer devices is now called Mobile. I'll switch that branch to Mobile and leave the Small fallback for older devices as it is. I'll also update the comment so whoever reads it later knows Mobile is what Medium used to mean. I'm keeping the SdkInt comparison, not reworking the condition, because the cutoff itself isn't changing.

While I'm in the file, I'll drop the using directives for AppData.Utils and Pelvedor.Extensions. They appear unused here, and the compile will confirm it. A test should pin down that a JellyBean-or-newer device requests Mobile and an older one requests Small. Other callers that still reference Medium probably need a look too.